Effect type 60 reflects an effect the owner dodges back onto the attacker. It ignores its configured probability and fires on every dodge, even when the probability is set to 0. That makes the reflect chance in skill data meaningless. The reflect should happen only on a successful roll against the configured probability, and a test should cover the zero-probability case.

In RoleSkillEffect0060 the probability is parsed from the JSON through MathFormula.CalculateMathFormula1Value at the skill's level, and a comment says it is never consulted. The dodge handler re-applies the dodged effect whenever there is an attacker and a target, the attacker's battleType differs from the owner's, and the target is the owner. No random check sits in that path. I'll add one more clause to that same condition: probability plus fAddprobability must be at least battleManager.random.Rnd(). This follows the roll pattern other effects probably use, and it keeps the bonus term in play. I'll also remove the stale comment and update the class summary to mention the roll.

For the test, I give the hero effect 60 with a JSON probability of "0" and set effectCanBeAdd false so the incoming dizzy is dodged. Then I assert that neither hero nor enemy ends up with effect 9200. One open point is whether Rnd can return exactly 0. If it can, a zero chance would still pass the greater-or-equal check, so the generator's range needs a look.